When a saved consult is opened for Modify in the patient examination screen, its medicine and treatment lines cannot be removed. Under Mono the REMOVE buttons do nothing to those loaded rows. Lines added by hand remove fine. Uploading a document image also fails off Windows, because converted images are written to a fixed C:\ folder and the source path is joined with a backslash. The medicine and treatment lines from a loaded consult should be removable like any other line. Image upload should work on any platform, without depending on a hard-coded drive folder.

Today CONSULTLOAD clears both grids and then assigns a DataTable from CONSULTLINES directly to dgvMEDICINE.DataSource and dgvTREATMENT.DataSource. It sets AutoGenerateColumns to false and relies on the designer's DataPropertyName values (MEDNAME, MEDIAD, MEDIAT, MEDSPECI for medicine, TMTNAME, TMTCOST, TMTDAYS, TMTAMOUNT for treatment) to map the fields into columns. The REMOVE buttons delete lines with Rows.RemoveAt. On Mono's DataGridView that call does not delete a row that comes from a bound source, so a consult loaded for Modify keeps lines the user has tried to drop. Unbound rows added by hand are not affected, which is why only loaded consults show the problem.

I could change the remove handlers to delete from the underlying DataTable instead. That would leave two code paths, one for bound grids and one for unbound ones. The grids already start unbound for new consults, so the simpler fix is to load the saved lines as plain rows. I keep DataSource = null and Rows.Clear, then loop over the CONSULTLINES result and call Rows.Add for each line. The first cell is null, which I take to be the leading button column. After it come the four fields in column order. The old Count > 0 guard goes away, because an empty table just adds nothing. The grids then behave the same whether lines were typed or loaded. Any save code that reads the grids probably walks Rows and cells, and that still needs a check. Once nothing binds these grids, the DataPropertyName assignments on Column17–20 and Column22–25 in the designer file are dead and can be dropped. Otherwise a later binding could quietly reappear. I also update the CONSULTLOAD summary and add a comment saying why the rows are not bound.

For images, convertimagepath is a hard-coded C:\CLINICALAYURVEDAREPORTS\ path, and the source file path is rebuilt with an explicit backslash. On Linux or macOS both break. I switch convertimagepath to Path.GetTempPath(). Its result ends with a directory separator, which matters because the code joins it by plain concatenation with the file name and ".png". The doc comment should say so. The source path becomes Path.Combine of GetDirectoryName and GetFileName. That is the same file as FileName, but it no longer embeds a Windows separator.

Edge cases: the loaded values may be DBNull, and Rows.Add should accept them as cell values, though I should see how the display and save paths handle empty cells. Temp-folder name clashes between two uploads with the same base name already existed with the old folder. That behaviour does not change here.

A test should load a consult with several medicine and treatment lines, press REMOVE on one of each under Mono, and confirm the row disappears and a re-save stores only what remains. It should also check that a consult with no lines loads empty grids, and that uploading an image on a non-Windows system produces the PNG in the temp folder and attaches it.